A few local names in the user profile manager are misspelled or too cryptic to read. The cargo string fetched from Muneris is held in a variable spelled "muneriCargo". The backing field for the rating-popup percentage is spelled "ratingPopupPercentrage". The Android locale lookup uses the opaque names "jAC" and "jO". These names make the code harder to search and review, and the misspelled field does not match its public property. I'd like them renamed to correct, descriptive names. Behaviour must not change at all, including stored preferences and what the locale lookup returns.

The code works, but three spots have poor names. RetrieveForceUpdateInfo stores the result of Muneris.GetCargo in muneriCargo, which drops the "s" from the SDK name. It then checks that variable for null or empty and deserializes it. RatingPopupPercentage is backed by a private float named ratingPopupPercentrage. It starts at -1 as a "not loaded" sentinel. The getter lazily reads PlayerPrefs with a default of 1.00, and the setter writes only when the value differs. In the language setup, java.util.Locale is reached through locals named jAC and jO. Neither name says that they are the Locale class and the default locale object.

I'll rename these to munerisCargo, ratingPopupPercentage, localeClass and defaultLocale, and change nothing else. The key point is that every rename is limited to a local variable or a private field. None of them is a PlayerPrefs key. The persisted value is still addressed through KEY_RATING_POPUP_PERCENTAGE, so existing saved data stays readable. The JNI strings ("java.util.Locale", "getDefault", "getLanguage") stay the same too, because those are real Java names. I'm not touching the sentinel logic, the 1.00 default, the try/catch around GetCargo, or the switch over language codes. That includes the existing comment noting that getLanguage may return only a short code. If I find behaviour questions in any of those, they belong in a separate change, not in a rename.

Scope is where the risk is. The cargo variable and the locale locals live inside single methods, so every use is contained there. ratingPopupPercentage is private, but every reference to it in the class must be updated. That covers the getter's sentinel check and load, its return, and the setter's comparison, assignment and SetFloat call. Because it's private, nothing outside the class can reference it. I should still search the project for the old spelling in case something reaches it by reflection or through serialized field names. A private field without SerializeField probably isn't serialized by Unity, but that's worth confirming. Nothing else in the project should need to change.

No new tests are needed beyond what already covers this. If I add any, they should pin down the unchanged behaviour. RatingPopupPercentage should return 1.00 when nothing is stored and return a previously saved value. The first set should always write, and repeat sets of the same value should not write. RetrieveForceUpdateInfo should still return null when GetCargo throws. A successful compile and a quick run on Android confirming the detected language are enough.